Tidy up ProgressItemMenu. The page check in the page-switching code compares against a bare 0 instead of the named page enum. The costume-list method fetches the hero's owned costumes into a local it never uses. A lambda parameter name misreads as a database handle. No behaviour should change.

When the menu switches pages, it stores currentPage and then hides invEquipClassSprite when page equals 0. The ePage enum already has eBasic for that page, so the literal hides what the check means. I'll compare against (int)ePage.eBasic. This keeps the behaviour the same only if eBasic's underlying value is 0, so I need to confirm that in the enum definition first.

In the costume-opening method, invenCostumeList is filled from GetHeroInfo(page).hasCostumeList but nothing reads it. The loop works only from costumeList, which comes from FindCostumeByJob. Deleting it drops a lookup per open. I should check that GetHeroInfo has no side effects the menu depends on. Renaming the Find predicate on invCostumeList from db to box is cosmetic. A quick manual check is enough: the basic page still hides the class sprite and other pages show it, and the costume list still fills and finds entries by thisIndex.